The example walkthrough and tests no longer match the slimmed-down host API. Animator layers are built by name with values nothing reads, and every simulated click passes one more argument than the mouse-button call should take. The table section also prints a CRC-32 that the example computes itself next to `GetCRC`, which drags a hand-written checksum routine into sample code. I want the example and tests to build against the current API and keep their output focused on what the engine reports. The animator and VR-click walkthroughs should behave as before.

Today the table section of the example ends with a line that prints `GetCRC` alongside a checksum computed locally by a private `Crc` helper over `asset.bytes`. The helper is a bit-by-bit reflected CRC-32 using 0xEDB88320. The animator section builds a `RuntimeAnimatorController` with two layers named "Base" and "Upper". The VR input section simulates three clicks with `EngineHost.SetMouseButton(0, true, true, false)`. The same layer-naming pattern also appears in a test that builds an "AI" controller and in the content setup for the "StartView" animator.

The layer names and the four-argument click no longer fit the host API we want. Probably `Layer` no longer carries a name and `SetMouseButton` drops one of its boolean parameters. So every caller has to follow, not just this file. I'll keep the state lists exactly as they are (Idle/Walk/Attack in the first layer, Aim with length 2f in the second). Nothing in the states looks up a layer by name, so dropping the initializer shouldn't change which state plays. Before relying on that, I still need to confirm that `ExAI` and `AnimCallback` address layers by index rather than name.

For the clicks, the new call is `SetMouseButton(0, true, false)`. I need to check the new parameter order against the host so the press still lands as a press-this-frame. The walkthrough depends on it. The first click should do nothing with no trigger entered, the second should hit PlayButton after `OnTriggerEnter`, and the third should do nothing again after `OnTriggerExit`. If the remaining flag means something different from the old third argument, those lines would quietly stop showing a click. So I'll read the host signature rather than guess which boolean was dropped.

For the CRC line, I could keep the local checksum and only fix the other call sites. But it's a duplicate implementation living in sample code, and any mismatch would read as an engine bug when it may just be a difference in how the bytes are framed. Reporting only `GetCRC` keeps the example about the table API. If we want CRC-32 correctness checked, it belongs in a test with a known value, not in narrated output. With the helper gone, nothing else in the file uses it, so it can go entirely.

Besides this file, the animator test and the content setup need the same layer change, and I should search for any other `Layer { name = ...}` or four-argument `SetMouseButton` callers. Tests should pin three things. The AI test with two layers still drives the expected state on each layer. The VR click sequence reports a hit only between enter and exit. The table output still lists the records, and `GetTableData(9)` is still null, with the CRC line now carrying only the engine's value.